In the CL5k2 packet code, several local variables have names that contradict what they hold. In the send and receive dispatchers, the value read from the connection's WorkType property is stored in a variable named as if it were a data kind. In the function that builds the "R31F01" request, the value read from RecvCountInOneData is stored in a variable named as a send count. Anyone reading or changing this code can easily assume the wrong source or direction. The names should match the values they carry, and the behaviour must stay exactly the same.

At present, both the send-side builder and RecvPacket declare a local integer named nDataKind and set it to 0. If the connection kind is CONNECT_METHOD_ETHERNET_CLIENT, they fill it from the Ethernet client's WorkType. If it is CONNECT_METHOD_SERIALPORT, they fill it from the serial port's WorkType. They then switch on it against the CL5k2_SC_DATATYPE cases. The value is the connection's work type, not anything taken from the data being sent or received. Because the case labels are data-type enum members, a reader sees "data kind" and may look for it on the data object instead of the connection.

The function that builds the "R31F01" request has a similar problem. It declares nSendCountInOneData and assigns it from RecvCountInOneData on either connection type. It then formats that value as two hex digits after the four-hex-digit record number. The name says "send" while the source says "recv". Someone could later "correct" the assignment to read a send count and silently change the request. That is the main risk I want to remove.

The fix is a pure rename. nDataKind becomes nWorkType in both dispatchers, so the local name matches the WorkType property it mirrors. nSendCountInOneData becomes nRecvCountInOneData, matching RecvCountInOneData. I rename the variables rather than the properties, because the properties belong to the connection classes and probably have other callers. Renaming the enum cases to say "work type" would also touch a definitions type used elsewhere, which is more than this needs. Keeping the enum and renaming only the locals is the smallest change that removes the mismatch. The comment in the send dispatcher names the variable explicitly, saying an unknown connection "leaves nDataKind at 0", so that comment has to follow the rename. Otherwise it points at a name that no longer exists.

Behaviour must not move. The initial value stays 0. Both branches still read the same properties. A connection that is neither an Ethernet client nor a serial port still falls to the default case with nResult untouched. The format string "R31F01,{0:X4}{1:X2}" and its arguments keep the same order and types. All the renamed identifiers are locals, so nothing outside these methods can reference them. I still want to search the file for any leftover nDataKind or nSendCountInOneData, for example in other builder or parser functions, so no spelling survives by accident.

There is a naming edge to watch. Other methods in this class may have their own locals with similar names. The new names must not clash within a scope. Since each rename is confined to a single method body, and nWorkType and nRecvCountInOneData are not otherwise declared in those bodies, shadowing is not a concern.

For testing, the goal is to pin down that nothing changed. For each supported connection type, an existing test should show that the work type still selects the same builder and parser. Another should show that an unsupported connection kind still returns null with nResult unchanged. The request buffer for R31F01 should be byte-for-byte identical for a given record number and RecvCountInOneData. That includes the two-digit hex count and the trailing newline accounted for in nSendSize. Comparing generated buffers against fixed expected bytes for a couple of values covers it.